The scene profiler logic classes are cluttered with throwaway locals that are assigned and immediately returned, plus an explicit cast in the average frame time calculation that looks redundant. This makes simple getters harder to scan. Please tidy these members so each returns its expression directly, without changing any reported value, description text, or the zero-frame behaviour.

Several small members in the profiler logic follow the same pattern: compute a value into a local and return it on the next line. That applies to AverageFrameTime, the FPS getter that divides 1.0 by AverageFrameTime, and the GetDescription overrides for the GameObject, ScreenEffect and Shadows variants, which use GetFullName, FullscreenEffect.ToString() and a "Shadows to {0}" format respectively. None of these locals is reused or inspected, so returning the expression directly is a pure readability gain. I keep the comments, since they explain the expected magnitudes (about 0.0167 per frame, 60 FPS) and the zero-frame case.

The one spot needing care is dropping the (double) cast on NumFrames. The comment about 0.5 total time and NaN or infinity on zero frames implies TotalTime is a floating type, so the division stays floating-point; still, I need to check its declared type. If it were integral the result would silently become integer division, and if it were float the precision would differ, so the cast should only go if TotalTime is already double. A test should pin that 0.5 over 30 frames gives roughly 0.0167, that the FPS is the reciprocal, that zero frames returns NaN or infinity without throwing, and that descriptions are unchanged.